Copying a CitaviSettingsProperty with its copy constructor gives an object whose Key differs from the source's. The setting name, version, key format and custom flag are lost. A copy should resolve to the same stored setting as the original, so lookups and saves through the copy hit the right entry.

The internal copy constructor currently carries over only part of the state: SerializeAs, Provider, PropertyType and the attributes, which go into a new dictionary. The doc comment says this openly. Name, SettingName, version, key format and PropertyInfo are not all copied, and SettingName stays null, so the copy's Key differs. Key is probably built from SettingName, SettingVersion and KeyFormat, and perhaps IsCustom. Any copy therefore points at a different, or malformed, key. That defeats the point of copying.

I'll assign SettingName, SettingVersion, KeyFormat and IsCustom from the source. These are plain value assignments, so no deep copy is needed, unlike the attributes dictionary. PropertyInfo stays uncopied, and I'll update the comment to say that and to say the Key now matches. I still need to check how Key is actually computed, so I don't miss any input. A test should copy a property that has a non-null name, a version, a custom key format and IsCustom set, then assert that the copy's Key equals the source's.